When a call through RestWebserviceClient fails, a callback that takes a single value is still called, with null. WebserviceClient does not call such a callback. Callers that expect a real result, such as the game's stored-session login at startup, then act on null. A start that cannot reach the server should skip such a callback and keep its stored session.

Today the catch block logs a warning. It then builds arguments from the action's parameters by mapping each parameter type through GetFailureValue, and goes on to post or invoke the callback. If the callback takes one parameter and its failure value is null (probably any reference-type result), the callback receives null. Code that treats its argument as the answer then misbehaves, for example by dropping a stored session. WebserviceClient already skips the call in this case, and I want the two clients to agree.

The least intrusive fix is to check right after the failure arguments are built. If there is exactly one argument and it is null, return early without calling anything. I do not want to change GetFailureValue or the callbacks with several properties, because their failure values are still meaningful. Before returning I must call context?.OperationCompleted(), since the normal path probably balances an earlier OperationStarted. The doc comment needs a sentence on this rule. A test should start with the server unreachable, check that the stored session survives, and then check that the next start logs in with it.